Work done inside an explicit transaction does not hold together. Several read, fill, parameterized-query and binary-update paths close the shared connection or run commands without the active transaction, so they fail or run outside it. The named-parameter execute method only handles OLE DB even when the SQL Server provider is in use. Commit and rollback errors are silently swallowed. Connection strings whose values contain '=' are parsed wrongly. Bulk upserts build their temp table from the wrong column names and insert with SELECT *. Transactional work and upserts need to behave correctly end to end.

Today almost every data path in this class treats the connection as something it owns for one call. The dataset fill methods close SqlConn or OleConnection if it is open, build an adapter, and let Fill reopen it. The OLE non-query path, the parameterized fill paths and the binary-update paths all close the connection when they finish. None of these set the command's Transaction property, except the OLE branch of the named-parameter execute, which already passes m_oleTran. Once m_sqlTran or m_oleTran is live, closing the connection ends the transaction. A command on a connection with a pending transaction but no Transaction set is refused by the provider. So any caller mixing reads and writes inside a transaction breaks.

The fix follows one rule everywhere. When the transaction field for the active provider is null, I keep the current open-and-close behaviour. When it is set, I leave the connection open and assign the transaction to the command, or to the adapter's SelectCommand. Assigning a null Transaction is harmless, so I can set it without a branch and gate only the Close calls. I prefer this to a separate set of transactional methods because callers should not have to pick different entry points depending on whether they are inside a transaction.

The named-parameter execute has the same problem in a different form: it always builds an OleDbCommand, even when m_bSQL is set. I am adding a SqlCommand branch ahead of it that uses SqlConn and m_sqlTran, fills parameters through BuildNamedParams, opens the connection if it is closed, records m_RowsAffected, and closes only when there is no transaction. I still need to confirm that BuildNamedParams has an overload that takes a SqlCommand by ref along with this columnsAndValues shape. In the commit/rollback code, the empty catch hides real failures. I am rethrowing so callers learn that their unit of work did not finish.

Two smaller correctness issues belong with this. The DSN parser splits each pair on every '=', so a password or other value containing '=' gets truncated. Splitting into at most two parts keeps the whole value. In the upsert helpers, the temp table is created from mappings.Values, which are destination names, but those names are probably looked up against dt, whose columns carry the source names. I am adding an overload that takes the full mapping. It builds a schema DataTable with the destination names and the source column types, skipping mapping keys that dt does not have, then hands off to the existing method. The INSERT ... SELECT * also depends on the temp table's column order matching the destination, which is fragile. Listing the mapped columns explicitly on both sides avoids that, assuming columns there holds the mapped destination names.

The edge cases are narrow. With no transaction, every path must behave exactly as before. With a transaction, the connection must still be open after each call. A mapping whose source column is missing from dt is now skipped rather than passed through, and the explicit insert list has to stay consistent with that. I should check that columns is built from the same set of names.

Tests should begin a transaction and then run a fill, a parameterized fill, a named-parameter execute on SQL Server, and a binary update. After each call they should assert the connection is still open, then confirm a rollback discards the writes. Other tests should cover a DSN with '=' in the password, an upsert where the source and destination column names differ, and a commit failure that surfaces as an exception.